The four basic orientation conventions are referred to under different names in different places. The spherical converter uses one set of short names. The reporting view model uses another. The orientation-convention view model and the data-entry view model each use yet another set. They cannot all match the single enum they point at, so the code does not hold together. I want one consistent set of member names for every convention, lined up with the names the view models already give their static entries, such as DipDipDirectionOrientation. Every caller should use that set, so the project builds and nobody has to guess which spelling is right.

The converter is built around switches on eOrientationConvention. GetLabels returns long axis labels for the four basic conventions and throws for anything else. GetShortLabels overrides three of them and otherwise defers to GetLabels. IsAzimuthFirstCoordinate returns false only for the dip/dip-direction case. ConvertFromTrendPlunge and ConvertToTrendPlunge map between a pole bearing and a pair of degrees. For dip/dip direction, the outputs are deliberately swapped so the pair reads (dip, dip direction), and the reverse conversion expects that same order. A private Labels dictionary also holds label pairs per convention. All of these refer to the enum as TrendPlunge, DipDirection, StrikeLeft and StrikeRight.

Elsewhere, the same values are spelled differently. They appear as DipDipDirection and StrikeRightDip in the reporting view model, as DipDipDirectionConvention, OrientationConvention and AlphaBetaConvention in OrientationConventionVM, and as Dip_Direction in the data-entry fallback. An enum has exactly one name per member, so at most one of these families can resolve. That mismatch is the whole problem: nothing here changes behaviour, the references simply disagree.

I am settling on the "...Orientation" suffix everywhere: TrendPlungeOrientation, DipDipDirectionOrientation, StrikeLeftDipOrientation, StrikeRightDipOrientation, plus matching names for the Orient123, Orient1/survey-data, survey-data and alpha/beta values. These mirror the static field names already on OrientationConventionVM, so the enum member and its view-model wrapper read alike. I considered keeping the converter's short names and adding aliases with the same underlying values. That would leave several spellings in circulation. It would also invite duplicate-case errors if a switch ever listed two aliases. A single rename is cleaner.

In this file the work is purely mechanical. I replace each enum reference in the dictionary, the three switch expressions, and both conversion switches, and leave the logic alone. The dip/dip-direction swap in ConvertFromTrendPlunge stays exactly as it is. The comments about (dip, dip direction) order still describe it correctly, and ConvertToTrendPlunge still builds DipDipDirection from coord1 as dip and coord2 as direction. The default branches keep throwing NotImplementedException for conventions outside the four. That means GetShortLabels, via GetLabels, still throws for survey data, alpha/beta and the Orient variants, as it does today.

Beyond this file, I need to update the enum declaration itself and the reporting and orientation-convention view models. I also need to change the two null-selection fallbacks in the data-entry view model, which should land on DipDipDirectionOrientation. I still need to check whether eOrientationConvention is ever persisted or parsed by name, for example in saved project files, settings or XAML. A rename would break reading older data in that case, while storage by integer value would be unaffected as long as the numeric values stay put. Any tests or resource lookups that use the old names need a look too.

A test should pin the behaviour the rename must not disturb. It should round-trip a few pole bearings through ConvertFromTrendPlunge and ConvertToTrendPlunge for each of the four conventions. It should assert that dip/dip direction returns dip as Item1. It should check that IsAzimuthFirstCoordinate is false only for DipDipDirectionOrientation, and that GetLabels and GetShortLabels return the expected strings. It should also check that the numeric value of each renamed member is unchanged, which guards any integer-based persistence.